A TableTransaction should share its key with the Journal it belongs to: its Id is the journal's id, not an auto-generated number. Today it has its own database-generated Id and links through a separate JournalId. The one-to-one model gets mapped wrongly, and Asset needs the same fix.

Today TableTransaction.Id is marked IsDbGenerated, and the Journal association joins on a separate JournalId column (ThisKey = "JournalId"). The Journal setter copies value.JournalId into that JournalId property. The relationship is meant to be a one-to-one where the transaction's primary key is the journal's key. With a generated Id, the transaction's key can never equal its journal's. I drop IsDbGenerated so the key is assigned by the application. I point the association's ThisKey at "Id", and the setter now writes the journal's JournalId into Id. When the journal is null, Id falls back to default(int).

I leave the JournalId column property in place for now, though the association no longer uses it. Whether to remove it or keep it in sync still needs a look, along with the table schema. Asset gets the same treatment. Its plain Journal property, which only passed through to _Journal.Entity, becomes a setter that keeps both sides in step through Journal.Asset. That probably needs a matching Asset member on Journal. A test should assign a Journal to a new TableTransaction or Asset and check three things: Id equals the journal's JournalId, the back-reference is set, and reassigning or clearing the journal detaches the previous one.